The Tesla weapons and the Wolverine claws are set up wrongly in the game scene. The Tesla Ball and the claws leave no wound type, so a hit from them gives the boss no proper mark: the ball should leave a burn and the claws a cut. The Tesla Bolt's lightning is also laid out along the wrong axis. Its drawn zigzag and its hit box do not line up with the direction the bolt is aimed, so the lightning does not reach toward the boss's head as it should. All three should behave like the other weapons.

In the scene setup, TeslaBall is registered with no configuration callback, so its WeaponScript keeps whatever woundID it defaults to. WolverineClaws has a single-expression callback that only assigns clawCut. For TeslaBolt, the LightningCollider part sits at Vector3.up * 1.5f with a box 0.2 wide and 3 tall, which means the collider runs along the lightning object's local y. LightningScript is changing to lay its points out along local x, with the jitter going into y. After that change, a y-oriented collider would no longer cover the visible bolt. The aiming logic, which probably rotates the lightning toward the head, also needs the long axis to be the one it points.

The fix has three parts. First, give TeslaBall a callback that sets woundID to WoundID.Burn, using C<WeaponScript>(w) so it sets the base field. Second, expand the claws callback into a block that keeps the clawCut assignment and adds woundID = WoundID.Cut. Third, rotate the lightning collider to match: place it at Vector3.right * 1.5f and size the box 3 by 0.2. That keeps the same half-length offset, so the box still spans from the origin out to the bolt's length along local x. I could instead keep y and rotate the lightning object, but then the renderer, the collider and the aim would each follow a different axis convention. Matching LightningScript's new x axis keeps them consistent. The 3f box length presumably matches the lightning's length, and I should check that default.

TeslaGun reuses TeslaBallWeaponScript as its projectile, but its callback only sets cooldowns. It probably needs its own woundID as well, and I'll check whether a burn is wanted there too. I should also confirm that WoundID.Burn and WoundID.Cut exist, and that nothing else reads the collider's old orientation.

Tests should drive a host through its commands. A Tesla Ball swiped onto a body part should electrify the boss, take it from 100 to 90 HP, award coins, and leave no ball behind. For the bolt, holding a finger at several positions should keep the angle between the muzzle-to-collider vector and the muzzle-to-head vector within a couple of degrees, and the boss's expression should be Electrified while the finger is held and Normal after it lifts. The wound types on the prefabs should be asserted directly.